The menu sounds (selection, back and one-shot clips) are played through the `.audio` shortcut on `SfxPlayer`. That shortcut is an obsolete Unity component accessor, so this code depends on deprecated API. Menu sounds should play exactly as today without relying on it.

Today `PlaySoundOneShot`, `PlaySelectionSound` and `PlayBackSound` all reach through `SfxPlayer.audio` to call `PlayOneShot`. The volume is the clip's configured volume (`SelectionSoundVolume` or `BackSoundVolume`) times `Config.SfxVolumeRatio`. The `.audio` property is one of the old component shortcuts, and it does a component lookup on every call. I could swap it for `GetComponent<AudioSource>()` at each call site. Holding the `AudioSource` itself is cleaner, though, so the three methods call `SfxPlayer.PlayOneShot` directly. This fits the general tidying elsewhere, where redundant `gameObject.transform` hops are being dropped.

For this to compile, the `SfxPlayer` field's declared type has to become `AudioSource`. Scenes or prefabs that assign it probably need the reference checked or reassigned. I should also look for any other `SfxPlayer.audio` uses in the project. The volume arguments stay exactly as they are. A test should confirm that each method plays its clip on the referenced source at the given volume times `Config.SfxVolumeRatio`.